Two comments in the CAN message window describe behaviour inaccurately. The periodic send timer comment lists Delete_Click among the handlers that set the Tag before a timer starts. The receive-reset comment leaves out that periods are cleared too. Maintainers rely on these comments, so they should match what the code does.

The tick handler reads timer.Tag as an index into WriteMsgsList. Its comment says SendAll_Click, PeriodSent_Click and Delete_Click all set the Tag before starting a timer. Delete_Click probably doesn't start timers. It likely re-assigns the Tag because removing a row shifts the indices of the rows after it, and a running timer would otherwise point at the wrong message or past the end. I still need to confirm that in Delete_Click. I'll rephrase the comment so it separates the handlers that start timers from the one that keeps the Tag current when rows shift. I'll keep the existing note that a missing Tag or an out-of-range index throws and the tick is dropped.

In the reset block, both ReadCount and ReadPeriod are cleared with RemoveRange. The comment only mentions rows and counts, so I'll add periods. The sentence about the next frame being treated as new and re-checked against the range filter still holds. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down.